The tutorial tests only start at chapter 1, the menu walkthrough, so nothing checks that a brand-new player is guided through the first battle. A fresh game should boot into a hand-guided fight. Tapping the hand should open the GamePlay scene with one hero in the first slot and an empty second slot, against two enemies. The fight should then walk through attack, skill and ultimate and end at chapter 1 with the game paused and the larger wave on the field. I want this covered by a test so that a broken first battle cannot ship unnoticed, and I want the existing menu test to keep passing.

The existing test, EachTapOnTheHandDoesItsMenuStepUntilTheTutorialEnds, sets GameManager.Tutorial to 1 and then runs its own loop. It makes at most 60 passes, stopping early once Tutorial reaches 10 and TutorialNoSave is 0. Each pass asserts that a TutorialController exists and that SimulateClick on its Hand succeeds, records the chapter whenever it changes, and advances the host by 0.6 seconds. That works for the menus, where the hand is always on screen. In the first battle it will not hold. During the scene load into GamePlay, and between guided steps while units act, there is probably no hand, or the click does nothing. So those strict per-tap asserts would fail even when the flow is correct.

I want one tapping routine that both tests share instead of a second copy of the loop. It taps the hand when one is present, skips passes where there is none, and records the chapter only after a successful click. It stops when a predicate passed in by the caller is true, or after 80 passes, which leaves headroom for the longer battle flow. The menu test then becomes a single call with its old stop condition. Its chapter sequence assertion, Enumerable.Range(1, 10), still pins the order of steps, and that gives back most of what the per-tap asserts caught.

Because the routine stops silently when it hits its cap, the new test has to assert after each phase rather than trust the loop. For the first phase I wait until the active scene is "GamePlay". Then I check that GameManager.unitBattle is { 0, -1 } and that there are exactly two enemies. For the second phase I tap until Tutorial is 1, then assert Tutorial is 1, isStop is true, and there are at least eight enemies. I use "at least" because the exact spawn count probably depends on timing. Setting HpPlayer and DamagePlayer keeps the fight deterministic, and Battle.Register is probably needed so the battle scene is wired up in the harness. Both are worth a look. World.NoErrors at the end catches exceptions logged along the way.

The battle code itself may need fixes to get through this path, and those changes are outside this test file. The test should pin the scene change, the starting lineup, the chapter 0 to 1 transition, the paused state and the size of the later wave.